Several inventory screens have guard behaviours that no test covers, so a regression would go unnoticed. Saving "Move from item to other item" with only the source item filled in should send nothing, show the "this field must be filled" message and leave the busy indicator off. In "Item collections", adding a component line without choosing its item should leave the grid unchanged and flag the item field. On "Item groups search", a row's edit button should open that row's group even when no row is selected yet. The existing card-save test should also confirm that no error window or message box appears.

These are all UI-level checks, so I am building them from the harness this test class already uses. `CardMenu.Open` reaches each page the way a user does. `Type` fills a field and moves on to the next named field. `MainMenuApp.Sent` records what goes to a service endpoint while an action runs. `ShownMessages.Log` holds the messages that were shown. `Part<T>` together with `UiThread.Run` reads control state on the UI thread. I am not changing the pages themselves in this step. The goal is to pin down what they are expected to do.

For the move screen, I fill in only `dsptxtItmNumFrom` with item 3 and then click `btnSave`. Three things need to be true. Nothing is sent to `urn:svcItems/MoveFromItmToOtherItm`. The last shown message is the message box for `RENVAREXMessages.ThisFieldMustBeFill`. `MybusyIndicator` is not busy afterwards. The last check matters because a guard that bails out after switching the indicator on would leave the page looking frozen, even though nothing was sent.

For item collections, I load item 3 and type a quantity of 4. I pick store 1 by setting the combo's `SelectedValue` to 1m, because that matches the decimal keys the combo probably binds to. I leave `sp1txtItmNum` empty and click `btnAddRow`. The grid should still hold exactly the one line it loaded, read as item number and collected quantity "1 2". There must be no extra line with quantity 4. `Validation.GetHasError` on `sp1txtItmNum` should be true, so the user can see why the add was refused. Comparing the whole projected list, rather than only the count, also catches the case where the existing line gets overwritten instead of a new one being appended.

The item groups case is the subtle one. Before clicking, I assert `SelectedIndex` is -1. This is the condition under which an edit handler that reads the grid's selected item, instead of the clicked row's data context, would probably fail or open the wrong group. I click the second button found in the grid, let things settle, and take the last window in the main page's `host`. The page inside it should show "Foods" in `txtItmGrpNameE`. I still need to check that the button at that index really belongs to the Foods row in the test data. The test ends by asserting that no `ErrorWindow` or `MessageBoxPopUp` is open, because a failed load might show one while still leaving a window open.

That same "no error window" assertion belongs at the end of the existing card-save test too. That test currently checks only that the host is back to one window and that the saved fields match what was sent. A save that round-trips correctly but also pops an error would still pass. Adding the assertion closes that gap without changing what the test sends or compares.